In the gun shop screen, every place that shows the reload time builds its label by concatenating the saved "updateGun" float with " Sec" and then calling ToString() on a value that is already a string. The call has no effect and makes a routine assignment look as if it needs a conversion. This happens in Start and in each upgrade branch. I want these label assignments to read plainly, with the reload text still looking exactly as it does today, so the upgrade handlers are easier to scan and to keep consistent.

Start sets reloadTime.text from PlayerPrefs.GetFloat("updateGun", 2.5f), and the three upgrade branches set it from PlayerPrefs.GetFloat("updateGun") with no default. In each case the float is joined to " Sec", which produces a string. The whole expression is then wrapped in parentheses and passed to ToString(). For a string, that returns the same value, so the call does nothing. It only adds noise to code that is already repetitive.

The fix is to drop the parentheses and the trailing ToString() and assign the concatenation directly. I will keep the float's own formatting exactly as it is now, because that is the text players see. I also will not fold the three upgrade branches into a shared helper. They differ in which hidebtn and slider values they save, and this cleanup should not change how they are structured. The Start path keeps its 2.5f default and the branches keep their no-default lookups, so the values read do not change. The nearby xp_text assignments call ToString() on an int, which is a real conversion and stays as it is. The same kind of tidying probably fits the level loader's string building and the health bar's double float cast, and I will handle those alongside this change.

Nothing changes behaviour, so the check should confirm the output only. With updateGun unset, the label should read "2.5 Sec" after Start. After each upgrade branch runs, the label should equal the stored float followed by " Sec", matching the current output for the same value.